The UI layout code spells the same docking position several ways. The same centre spot appears as Middle, MIDDLE, Center, TopMiddle, BOTTOM_CENTER and so on, and some calls qualify with FNode. while others do not. Justification uses a single "Center" for both axes, so a call does not show which axis it centres. The knowledge base page, with its section and article loading displays, is one of many places affected. I want one spelling per dock position across the UI, and a horizontal centre that reads differently from a vertical one. Layouts must look exactly as they do now.

The knowledge base page builds two loading displays, one over the section list and one over the article list. Each has a wrapped label justified with FNode.Sides.Center horizontally and FNode.Sides.Top vertically, plus a spinner. In LayoutPage the collider, the dialog, both loading displays and their labels and spinners are all docked with FNode.InnerDock.Middle. The title bar uses FNode.InnerDock.Top, and the two background sprites use FNode.InnerDock.Left and FNode.InnerDock.Right. Each call is qualified with FNode. even though the page is an FUIPage.

The problem is in the vocabulary, not the geometry. Other pages spell the same dock in other ways. The register page writes FNode.InnerDock.Center. The pause page writes InnerDock.Middle, TopMiddle and BottomMiddle. The text entry panel writes MIDDLE, TOP_RIGHT and BOTTOM_CENTER. Sides.Center is ambiguous: this page passes it as the horizontal argument to Justify, and the register page passes it as the vertical one. A reader has to check argument order to know which axis is meant. That makes mixups easy and keeps alias sets growing.

I am settling on one naming scheme across the UI. For docks that means Center, Top, Bottom, Left, Right and TopRight, with no separate Middle, and the pause page's TopMiddle becomes plain Top. For justification it means Sides.CenterX and Sides.CenterY. I pick Center over Middle because some pages already use it, and because a corner or edge name then stands alone without a "Middle" suffix. On this page, Middle becomes Center everywhere. The Justify calls on both loading labels take CenterX, since Center sits in the horizontal slot there. Top, Left and Right already match the new names and only lose their qualifier.

I am also dropping the FNode. prefix on InnerDock. FUIPage probably derives from FNode, so the nested type resolves without qualification, as the pause page already relies on. I still need to confirm that before assuming it compiles. I am keeping FNode.Sides qualified here, because the other pages do the same. Offsets and sizes do not change. The article label is still raised by half of cArticleLoadingLabelSize.y, so its bottom edge lands on the box centre. The spinner is still lowered by half of cSpinnerNodeDimensions.y, so it sits just under the label. The section display mirrors this with cSectionLoadingLabelSize. The explanatory comments remain accurate.

This cannot stay local to one file. The old alias names have to go from the enums, or at least become unused, and every caller has to move over: pause, register, the text entry panel, and whatever else uses Middle, the upper-case forms or the ambiguous Sides.Center. FTextEntry's HorizSide and VertSide values change to the same style as well. Each old Sides.Center use needs its axis checked by hand, because the right replacement depends on argument position. The register page's vertical uses become CenterY, and this page's horizontal uses become CenterX. Any remaining use of the old names should then fail to compile instead of silently meaning something else.

A test should pin down that layout is unchanged. After LayoutPage, the collider and dialog should sit centred at the same positions as before. The loading labels should still be horizontally centred and top-justified. The spinners and labels should keep their positions relative to the loading displays. A check on the dock and justification enums should confirm that Center resolves to the middle position on both axes, and that CenterX and CenterY each affect only their own axis.